The shared project base class and the protocol lookup helper still carry the Jalvirix names, while the codebase is moving to Intesis naming. This class should refer to the project and protocol helpers by their Intesis names, so that it keeps compiling and stays consistent with the rest of the rename.

This class holds its project in a `_project` field typed as `JalvirixProject`. In the constructor it resolves `_internalProtocol` and `_externalProtocol` through `JalvirixProtocols.GetIntProtocolByName` and `GetExtProtocolByName`. The base project type is being renamed to `IntesisProject` across the code. The template forms and the MBUS template loader already take `IntesisProject`, and derived classes such as `JalvirixProjectMbsDali` and `JalvirixProjectAsciiBacnet` now inherit from it. This file has to follow, or its field type no longer matches. The protocol lookup helper probably moves to `IntesisProtocols` in the same way.

I'm doing a straight rename rather than adding aliases or wrapper types, because nothing about behaviour changes. The constructor order stays the same: models are set before the platform, which picks its default from them. Derived project class names such as `JalvirixProjectBacnetMbus` and `JalvirixProjectMbsMbus` keep their names, and only `IntesisProjectKnxMbus` changes, so I shouldn't rename more than needed. A full build would confirm the change, and it's worth checking that protocol-name lookups still resolve the same enum values.